When a [MultiTab] control is added fresh from the panel's tools rather than loaded from a layout, it starts with no tab, and its panel's tab strip shows nothing. A new control should start with one tab of its current values, the same as after a layout load, so that later field-chain tabs have something to replace.

Today BuildTabs runs only after a layout load. It gives a [MultiTab] control that has no tab one tab holding its current values, then asks each UltraTabSelectionControl on the parent to rebuild its strip. A control created fresh, for example a FastGrid dropped from the tools, never loads a layout, so BuildTabs never runs and TabCount stays at zero. The natural hook is activation. I override OnControlActivate and call BuildTabs when firstTime is true and XmlElement is null. A null XmlElement probably means no layout was loaded for the control. Calling it on every activation would be wrong, and calling it when a layout exists would duplicate the load path. I call BuildTabs before base.OnControlActivate so the tab is there before base activation runs.

A test should set ActiveStatus on a new FastGrid and check that TabCount is 1. It should then check that AddTabs with a field chain replaces that default tab, leaving a single tab with the chain's caption and columns.